When a melee swing hits nothing, the melee collider stays active after the swing ends. An enemy that walks into it afterwards gets recorded, so a later swing can damage that enemy even after it has moved out of reach. Each swing should only hit enemies that are in range during that swing.

In Weapon's melee coroutine, currentEnemyInMeleeCollider is cleared only inside the branch that handles a hit. After that the coroutine waits delayBetweenSwings and resets isAttacking. Nothing at that point turns off WeaponInventory.Instance.meleeCollider, so after a swing that finds no one, the collider probably keeps detecting. An enemy that steps in between swings is stored, and the next swing can read that stale reference. I could clear currentEnemyInMeleeCollider unconditionally instead. But while the collider is live it would just record the enemy again, so I deactivate the collider's gameObject once the swing is over, just before the delay.

For the test I swing at empty space and let it run out. Then I place an enemy at 1.2 units, let a frame pass, and move it to 8 units before pressing again. The enemy must still have 100 health, and StandIn.Exceptions must be empty. I'm not sure the swing start reactivates the collider, and that needs a look, because the existing melee tests have to keep landing hits.